Several local names in this download code say nothing about what they hold, or say the wrong thing. In the history-saving routine, the flag meant "the old file loaded, so copy its entries back" is called createNow. The MediaBuffer constructor's item parameter is called mb, as if it were a buffer. The speed formatter uses ch for the unit suffix and num1 for the position of the decimal point. I want these renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly as it is.

Today the save routine sets a Boolean to false, then tries to load the existing XML file at Path and take its root's child nodes. Only if that load succeeds is the flag set to true. Later, after the current entry's elements are written, the flag decides whether to loop over nodes and write the old entries too. So the flag really means "copy the old entries". Calling it createNow suggests file creation, which is misleading, and the nearby comment about staying false when the file is missing reads oddly against that name. I'll call it copyOld. The MediaBuffer constructor takes a mediaItem named mb, copies it into mItem and reads its Link into LinkD. The name looks like "media buffer", which is the class itself, so mI fits the type better.

In the speed formatter, ch holds the suffix " byte/s", " KB/s" or " MB/s", chosen by the strict greater-than-1024 thresholds. unit is the honest name. num1 is the result of LastIndexOf('.') on spd.ToString() and is used to cut to one decimal digit, so dot describes it. I'm keeping the existing behaviour as it is, comments included: the comparisons, the cutting rather than rounding, and the fallback when no '.' is found. This is a rename, not a fix. Changing the formatting or culture handling would mix a behaviour change into a readability change.

All of these are locals or a parameter, so nothing outside their methods refers to them, and no other file needs to change. The one risk is a missed occurrence or a clash with an existing name. I'll check that no field or local named copyOld, unit or dot is already in scope in those methods, and that mI doesn't shadow a member. A test should confirm the output is unchanged. That means the history file keeping old entries when it loads and holding only the new entry when it doesn't, the same speed strings at the thresholds, and MediaBuffer still copying the item and link.